Driver DLL paths are built by gluing the resolution folder and file name together with a hard-coded backslash. That breaks when the folder value already ends in a separator, and it is not portable across platforms. The four driver paths should come out well-formed whatever form the folder takes.

The DriverEntry constructor that takes a resolution folder `res` builds x86, x86_vertical, x64 and x64_vertical by concatenating `res` with a literal backslash and the DLL name. If `res` already ends in a separator, this doubles it. If the code runs where the separator is not a backslash, the path is plain wrong. According to the comment, these relative paths are later resolved against the install path in Regsvr, so a malformed fragment carries through. System.IO.Path.Combine handles trailing separators and uses the platform separator. It is the obvious choice over manual trimming or a format string, and I keep the four file names unchanged.

One edge case is a rooted `res`. Combine would then just return the file under that root, which seems fine. Elsewhere, paths fed to Image.FromFile are being normalized to forward slashes, so the Regsvr side that prepends the install path probably needs a look for similar concatenation. A test should check that "720p" and "720p\" both give the same single-separator result for all four fields.